When I spawn a wave with the pointer near a corner or edge of the screen, some enemies appear off-screen or right at the edge and vanish at once. Enemies that drift out past the right or bottom edge also stay alive unless they leave past both edges together. Spawned enemies should always land within about 50 of where I click but at least 50 inside the screen on every side. Any enemy within 25 of any viewport edge should be removed. Otherwise waves near edges are unreliable and stray enemies pile up off-screen.

Create places each enemy at startLocation plus a random offset from -50 to 49 on each axis. It then tries to keep the point on screen, but the conditions are inverted. For X it tests whether X is both greater than GameScreenWidth - 50 and less than 50, which can never be true, and the negation makes the branch always run. For Y it tests whether Y is both less than 50 and greater than GameScreenHeight - 50, with the same result. So every enemy just gets a second random offset, and nothing keeps it inside. With the pointer at a corner such as (1020, 10), many enemies land with Y under 25. The disposal check in the update path then removes them straight away.

For the spawn I want the condition to say what it means: X is out of range if it is above GameScreenWidth - 50 or below 50, and the same for Y. I'll pull an out-of-range coordinate back with MathHelper.Clamp to [50, limit - 50]. Re-rolling until the point fits would loop with no clear end when startLocation itself is far outside. Clamping keeps each enemy as near the click as the screen allows. The doc comment on Create should then promise the 50-unit inset.

The disposal check is lopsided. Left and top use an OR, so any body within 25 of either is disposed. Right and bottom use an AND, so a body is only disposed once it passes both. That side also compares against Game.GraphicsDevice.DisplayMode, although _tempVector2_1 already holds the viewport width and height and is never used. I'll compare against _tempVector2_1 minus 25 with OR, so all four edges behave alike, and fix the comment. One point still needs a look: the spawn clamps to GameScreenWidth/Height, while disposal uses the viewport. If those ever differ, a clamped spawn could still be disposed. The 50 versus 25 margins leave some slack either way.

A test should call Create with a corner point like (1020, 10) after an earlier wave. It should count only the new enemies, expecting the definition's count, probably 4 for lvl2enemy. It should then check that every new position lies within [50, GameScreenWidth - 50] and [50, GameScreenHeight - 50].